The active cell's frame is always one pixel thick. On dense or high-resolution layouts it is hard to see which cell is active. Users want to set a thicker frame through the layout or band overrides, drawn in the active cell appearance's border colour. Leaving it unset should keep today's one-pixel frame.

Right now the band's ActiveCellBorderThicknessResolved returns a hard-coded 1, so nothing a user sets can change the frame. I want an ActiveCellBorderThickness property on UltraGridOverride. It should resolve the way TemplateAddRowLocation does, through Resolve(band, ...), so a band override wins over the layout override. A stored value of 0 means unset and falls back to 1. Putting it on the override, not on the band or the appearance, matches how the other per-band display settings cascade. The drawing code already asks the band for the resolved thickness, so the band property only has to delegate. The override also needs the field serialized only when it is non-zero, read back when deserializing, copied in the copy-from path, and a change notification on set so the grid repaints. The example form can show it off with a dark blue, two-pixel frame.

The test should draw the grid and count pure red pixels inside the active cell's rect after setting ActiveCellAppearance.BorderColor to red. At the default thickness there should be more than 40 red pixels. After setting the band override to 3, the count should be more than double. A neighbouring cell such as "Id" should have no red pixels, so the thicker frame does not spill onto other cells.